On the hardness-process trust list page, if the user changes the print filter (so the tree is rebuilt and no node is selected) and then ticks 已打印, the page fails instead of answering. Ticking the checkbox with no node selected should simply be handled without error.

In cbIsPrint_CheckedChanged the handler reads tvControlItem.SelectedNode.CommandName straight away to check whether a "委托单号" node is selected. When the rblPrint filter changes, the tree is probably rebuilt and SelectedNode comes back null. The next postback from cbIsPrint then dereferences null and the page lands on an error instead of a normal response. The simplest fix is to test SelectedNode for null in the same condition. With nothing selected there is no trust to update, so skipping the branch is the correct behaviour. I prefer that to forcing a selection after the rebuild, because silently choosing a node would change what the user sees.

The YLRQ test already drives this list page through postbacks, so I'll extend it. After the delete step it should post rblPrint with value "1", then post cbIsPrint "on". It should assert that the response status is 200 and that the HTML has no "OperationError".